The query-file output adapters carry names that mislead anyone reading them. Both "Members" regions are labelled with a garbled interface name, "Iiqueryfileadapter". The list-item builder keeps its array of ListItem in a variable called `ds`, which reads like a DataSet. I want these names to say what they hold, so the code is easier to follow and maintain, with behaviour left exactly as it is.

Two adapter classes implement Header(DataTable) and related members inside a region labelled "Iiqueryfileadapter Members". That label is probably a mangled spelling of the adapter interface, so I'll relabel both regions "iQueryFileAdapter Members" to match the interface they implement. In GetListItemArray, the code sizes a ListItem array to dt.Rows.Count and fills one entry per row through the index x. It resets text and value after each row and finally assigns the array to _Result. The array is named `ds`, which suggests a DataSet and hides that it is the final list of items. I'll rename it `Items` at its declaration, at the assignment inside the loop and at the `_Result` hand-off.

This is purely a readability pass, in step with similar renames in the data-access code such as `moreRecords` becoming `EndOfFile`, where the old name contradicted the break-on-true logic. A region label and a local variable have no runtime effect, so there are no edge cases to handle. Nothing outside the method refers to the local, so nothing else needs updating. The only thing a test needs to pin down is that `_Result` still holds one ListItem per row with the same text and value as before.